When I change the proxy settings and press OK, the new values are kept in the configuration even if the URL is rejected or the proxy check fails. The dialog then closes its overlay, but the rest of the app is left using broken proxy settings. The proxy check also hangs far longer than its three-second timeout when the proxy does not respond. It also mishandles servers that answer with an error status. A failed OK should leave the previous proxy settings in place, and the check should give up quickly.

`OkButtonCommandInternal` writes `Proxy`, `ProxyPort`, `ProxyAuthentication` and the credentials straight into `_config` before validating anything. When the URL is invalid it shows the `Error_Proxy_InvalidUrl` message and returns. In the other failure path, probably the one where the proxy test does not succeed, it only collapses the overlay. Either way `_config` keeps the half-applied values. Validation reads from `_config`, so I would rather not rework it to use the view-model fields. The smallest fix is to capture the five previous values at the top and restore them through a local function on both failure exits. The success path stays as it is.

In the check itself, `HttpWebRequest.Timeout` and `ReadWriteTimeout` are set to 3000. As far as I know, those do not govern `GetResponseAsync`, so an unresponsive proxy can stall the await much longer. I'll race the response task against `Task.Delay(webRequest.Timeout)` and call `Abort()` if the delay wins. That makes the pending task fault promptly instead of leaving it orphaned. The other problem is that `GetResponseAsync` throws a `WebException` for non-success status codes. The `switch` on `StatusCode` therefore never sees codes such as 407. Catching `WebException` only when `wex.Response` is an `HttpWebResponse` lets those responses reach the switch and still be disposed by the `using`.

Edge cases: after an abort, the exception carries no response, so the filter lets it propagate. I still need to check how the surrounding code handles that and whether it ends up on the restoring path. Tests should cover three things. After an invalid URL, `_config` must hold the old values. After a failed check, the same must hold. A silent proxy must make the check return in roughly the timeout, and an error status must reach the switch instead of throwing.